When the native volume call to increment references fails, the method leaks. The wrapped exception is thrown, but the record, key and result-code buffers stay pinned, the operation slot is never returned and the result object is never disposed. The same pins also leak on any other failure path. Repeated failures can exhaust operation slots and leave memory pinned, so every failure path should clean up fully before the exception propagates.

Today the method acquires the operation lock, builds the `IncrementRefsResult`, and pins `recordIds`, the optional `keys` and `result.ResultCodes` as locals inside the try. It then hands their pointers to `_volume.IncRefs`. On success, the completion callback unpins and releases everything. The `NativeDedupeVolumeManagerException` catch only wraps and rethrows. Because it is the more specific handler, the general catch never runs for that case. The result is that a native failure skips the lock release and the result disposal, and nothing unpins. The general catch does release the lock and dispose the result, but it also leaves the pins in place. Since the callback never fires when the native call throws, these paths are the only place the cleanup can happen.

I'll move the three pin variables above the try, initialised to null, so both catches can reach them. Each catch will call the existing `Unpin` helper before releasing the lock. The native catch will also release the lock and dispose the result before wrapping. A failure can happen before some pins exist, and `keysData` is legitimately null when there are no keys, so `Unpin` must skip nulls. The comments suggest the callback path already does, but I still need to confirm it. In the native catch, `result` should already be assigned, because it is created before the pinning and the native call. A test should force `IncRefs` to throw and check three things: the buffers are unpinned, the result is disposed, and a later operation can still acquire the slot.